Every ad-store tracking event and Google Analytics event sent to Android leaks the Java strings made for its parameters. After enough events the phone's table of local references (512 entries) fills and the app can fail. Each call should release its strings when it finishes.

Today MakeParams turns every string argument into a Java string with AndroidJNI.NewStringUTF and puts it in the jvalue array. Its own comment says these local references are never freed. AdStoreTrackingEvent passes one string, and GoogleAnalyticsEvent passes category, action and label. Neither method releases them after CallVoidMethod. When events fire often, such as analytics on every view, the references pile up until the limit is reached.

Calling DeleteLocalRef on each entry would mean knowing which jvalues hold objects, and MakeParams does not return that. Instead I wrap each call in PushLocalFrame and PopLocalFrame(IntPtr.Zero). The capacity is 1 for the tracking event and 3 for analytics, because the value is probably not a string. Nothing from the call is kept, so popping with zero is right. The push goes after the early return, which keeps the frames balanced. I also update the comment in MakeParams. Other callers of MakeParams that pass strings still need a look. A test should fire a couple of hundred analytics events in a row and check that nothing overflows. The AndroidJNI test double probably has to model the frames for that.